When the sector grid is sorted, rows end up with data from other sectors. Initial real-time elements and history elements are matched to a sorted row when either their pair or their ticker matches the row's. So elements that share only a ticker, or only a pair, can land under several rows and take the last row number given to them. Blank-padding also counts cells from the wrong series. Each sorted row should show only its own ticker-and-pair data, so that the heat map and its history read correctly.

In the sort routine each header element hme gets its row number, row1. The code then collects matching items in three places. The first is sortParams.InitialRealTimeElements. The second is gridElementList, which expands a row into full grid rows. The third is the blank-element branch, which takes the newest BlankElementAlgoSize elements by Date. All three filter with e.Pair == hme.Pair || e.Ticker == hme.Ticker. The existing comment already admits the cost: one initial element can be added under several sorted rows, and it keeps whichever row1 came last. It is also added to rtElements or elements more than once. In the blank branch the mixed set throws off the count that drives Gap and the blank-column arithmetic.

The fix is to require both keys, Pair && Ticker, in all three filters. Then an element belongs to exactly one row, provided the pair and ticker together are unique per row. That is probably true, but I should check it against how baskets and pairs are built. Matching on ticker alone would still merge pairs that share a numerator, and pair alone could collide across tickers, so the conjunction is the right key. I also rewrite the comment so it states the new rule instead of describing the bug. The Gap and blank-count logic stays as it is. Only its input set gets narrower.

A test should sort two rows that share a ticker but differ in pair, and the reverse case too. It should assert that each initial and grid element appears once, carries its own row's number, and that the blank padding count uses only that row's history.